The logistics board has no way to show what went out day by day over a chosen period: the square and cubic metres of sheets and of boxes, and the trips. The database already has a daily-shipments query, but the application cannot call it. Dispatchers need these daily totals to plan loading.

The context class already wraps stored procedures as virtual methods. The nearest one takes a database name, passes null as DBNull.Value, and returns a single row through FirstOrDefault. The procedure dbo.GetSoldByDayLogisticBoard has no wrapper yet, so the board cannot reach it. I am adding one in the same style: Database.SqlQuery over an EXEC with named @StartDate and @EndDate parameters, mapped onto a result type GetSoldByDayLogisticBoardResult. That type probably still has to be written, or checked against the procedure's column names and types.

This procedure returns one row per day, so the method returns a List and uses ToList rather than FirstOrDefault. Both dates are non-nullable DateTime, so no DBNull handling is needed. Whether the end date is inclusive, and whether a time part matters, is decided inside the procedure and needs a look there. A test should pin down that a known period returns one row per shipping day with the expected sums, and that an empty period returns an empty list rather than null.